Saving a production does not record the new production's id on the in-memory `_Production` object, so code running later in the same save cannot reliably use it. Separately, the material allocation rows generated per production get OBJECTIDs numbered in item order, which does not line up with the actual per-material records. Both should be consistent after save.

In the save path, the header row is inserted into TPRODUCTION through `LazyLoadingFrameDAL.ExceuteQuery`, with its key presumably taken from `NumberResult.StartNumber`. Afterward, `_Production.Id` is never set, so the detail inserts and the steps that follow can only use the new id if they pull it from somewhere else. I will assign `_Production.Id = NumberResult.StartNumber` right after the header insert so the object carries its key for the remainder of the save. Before that, I need to check whether StartNumber really is the value given to PRODUCTIONID in that insert.

In the allocation query, OBJECTID equals `:productionitemsid` plus `Row_number() OVER (ORDER BY mat.Itemid)`. When the same item appears on more than one indent material line, that ordering is ambiguous. The numbers then probably fail to match the production-item ids handed out elsewhere. Ordering by `mat.indentmaterialid` instead gives a unique, stable order. I should confirm that the code inserting the corresponding production item rows uses the same order. A test should save a production that has duplicate items and check that the OBJECTIDs match the item rows.